The wrappers in Module1 call native helpers through terse names such as bmd, bml, bms, bqd, bql, bqv, bfb, bff, bug and dhc. Nothing at the call site says what each helper does, whether it grows a vector, links a tree node, resets an iterator or assigns a string. That makes the map, vector and string wrappers hard to review and easy to misuse. Give these native imports descriptive names everywhere they are declared and called. Each must still bind to the same native export with the same signature and calling convention, so runtime behaviour does not change.

Today most wrappers in this part of Module1 are thin shims. It casts its receiver to a base type, calls a native import and returns the receiver or result. Examples are InitIterator, ResetIteratorPosition, InsertStringValue, MapFindIterator and MapEmplaceNode. The logic is easy to follow, but the callee names are not. bql and bqv are clearly the "make room for one more element" step: they run when last equals the capacity pointer at offset 8. Still, a reader has to infer that from the surrounding code every time. bpj and bpp back MapFindIterator and MapUpperBoundIterator. dhc runs just before delete in the release routines. Nothing in the names records any of this.

The fix is to give each extern a name that states its role. bmd becomes InitTreeIterator and bmr becomes ResetTreeIterator. bml, bms and bmu become LinkMapNode, CreateMapNodeFromString and CreateMapNodeFromText. bof becomes DestroyMapContainer. bpj and bpp become MapLowerBound and MapUpperBound. bqd becomes ResetMapNodeHandle, bql becomes GrowCharVector and bqv becomes GrowByteVector. bfb becomes AssignString and bff becomes AppendToString. brb becomes EmplaceMapKey, bta becomes AllocateContainerNodeBlock, bug becomes LinkContainerNode, buo and bup become CreateContainerNodeFromSource and CreateContainerNodeFromCString, and dhc becomes DestroyContainerBase. MapFindIterator resolves through what I am calling MapLowerBound. I name the helper for what it computes and leave the wrapper's name alone, because this task only renames the native imports.

The binding is the part that needs care. Most of these DllImport declarations already carry an explicit EntryPoint, so renaming the C# method leaves the resolved export alone. dhc's declaration has no EntryPoint. It currently binds by method name, so renaming it alone would make it look up an export called DestroyContainerBase and fail at the first release call. Its attribute has to gain EntryPoint = "dhc" along with the rename. I need to check every other renamed extern for the same gap before I trust the rename.

Overloads are the next edge case. bfb has two declarations, a (buffer, sbyte*, length) form and a (buffer, buffer, offset, count) form, and both point at the same entry point. Both become AssignString, so overload resolution still picks by argument types. bff is called with three arguments here and with four in AppendString and AppendStringCopy in another file. I still need to look at where the four-argument bff is declared and rename it too, keeping its EntryPoint, or those callers will break.

Module1 is a partial class spread over several files. Every call site has to move in step with the declarations, or the build fails. That covers this file, the string-init helpers such as InitStringFromBuffer, SetNodeFromText and SetNodeFromName, and probably more call sites elsewhere. The XML doc comments that mention old names, such as the note that the buffer is emptied "so that bfb starts from a valid state" and the allocator summary listing cpt, cpx and cwr, should use the new names so they don't go stale. Parameter names, casts and the calling conventions (ThisCall for member helpers, Cdecl for the allocators) stay exactly as they are.

For verification, the build must compile with no reference to an old identifier left. A reflection check over Module1's DllImport attributes should confirm that each renamed method still reports its original EntryPoint and CallingConvention. dhc matters most there, since it gains the explicit entry point. Behaviour tests on the map insert, lower and upper bound lookups, vector push paths that cross capacity, and the release-twice case in the char vector release should produce the same results as before.